The copy-in-plane command, like the other move and copy commands, reaches its parent MDI window through a terse, unclear member called `eg`. In the same methods it also uses `Mdi` and `MDIParent`, so readers cannot tell at a glance that these all mean the same window. That makes the pick-filter setup and status-bar code harder to follow and maintain. The commands should refer to their parent window under one clear, descriptive name, consistently across the command family. Behaviour must not change at all: prompts, pick filters, status texts and dialog enabling should work exactly as before.

In `CmdHowCopyCompPP`, most contact with the parent window goes through `eg`. The constructor builds the step texts from `eg.StrMan`. `SetStepOne` through the fifth step set `D3DModelCache.mParameter.mUnPickFilter` on it, and one step also sets the pick type there. `ShowCurrendStatus` writes the function and to-do texts to the status bar through it. The dialog path calls `eg.SetAllEnable(false)` when the dialog opens and `eg.SetAllEnable(true)` in the finally block. Nothing about the name says what it is. The same methods use `Mdi.D3DModelCache` for the pick type and `MDIParent.WithContextMenu`, so three names sit side by side for what is evidently one window.

I want `mMdiParent` as the one name for this, and the sibling commands `CmdHowCopyCompGlobal`, `CmdHowMoveGlobal` and `CmdHowMoveInPlane` get the same treatment at the same time. The member is probably declared or exposed in the shared base around `CmdMdiBase`, so I need to check there that `mMdiParent` is reachable from these subclasses with the same type. It has to expose `StrMan`, `D3DModelCache`, `view`, `SetStatusBarText_Function`, `SetStatusBarText_ToDo` and `SetAllEnable`. Every `eg` use in this file must move over, including the ones in the key and dialog handlers further down. If any is missed and `eg` goes away in the base, the build breaks. If it stays, the code ends up half converted, which is worse than either name alone.

The code itself points to another option: fold everything onto `Mdi` or `MDIParent`, since both are already used here. I am not doing that in this pass. I have not confirmed that those members return the very same object as `eg` in every case, or that their types match. Swapping to them could quietly change which object receives the filter or the status text. A one-to-one rename of `eg` keeps each call bound to exactly the object it uses today. Unifying `Mdi` and `MDIParent` can follow once that equivalence is checked.

The order of statements stays as it is, so runtime behaviour is identical. That includes the steps after the first, where the parent is dereferenced before the `== null` test. The comment in `SetStepOne` names that ordering, so I update it to say `mMdiParent` instead of `eg` and keep it accurate. The status-bar comment about an empty step text leaving the previous to-do text in place stays true. So does the note that re-enabling happens in `finally` even when copying throws.

Edge cases come down to completeness and binding. There must be no stray `eg` in overrides or in derived classes of these commands, and no local variable or parameter that shadows `mMdiParent` inside a method. Derived classes that override `SetStepTwo` and later steps probably use `eg` too, and they need the same change. The further files that change alongside this one should cover them, but I still need a search of the whole project to confirm it.

Tests should pin down that behaviour does not change. Step one should set the unpick filter to 600 and 70003 and clear and refresh the view boxes. Steps two, four and five should set 600, 70013 and 60003, and step three should set 600 and 70003 again. The status bar should show the copy-in-plane function text, plus each step text with the placing hint from step three on. Opening the XYZ dialog should disable the parent, and closing it, even after an exception, should enable it again.